The chart renderer still uses older chart-layer calls. These are the instrument-unsubscribe hook, the window auto-fit option about sticking to the end, and the power-trades snapshot update that takes a force-reload flag. Nearby chart code is moving to a reworked API. The renderer must follow so it builds and behaves as before on dispose, after history reloads, and when power trades are visible.

Today the renderer does three things through the older calls. On dispose it calls OnInstrumentUnsubscribed with the model's symbol. After history loads, it calls MainWindow.AutoFit(stickToEnd: false) when the window scale behaviour is Manual or KeepInView. When power trades are visible, it calls PowerTradesRenderer.UpdateShapshot with requestParameters.ForceReload. Related chart code is being moved onto a reworked API. For example, price lookup from the mouse Y goes from CoordinatesConverter.GetPrice to PointsConverter.GetDataY, so these call sites have to move with it. I keep the change small and only retarget each call. I don't restructure dispose or the reload flow.

The risks are in meaning, not syntax. The comment says windows are refitted "without sticking to the end". I need to confirm that the reworked AutoFit with reset set to false keeps that behaviour and doesn't also reset the scale. The power-trades refresh no longer receives ForceReload. So I need to check that it always rebuilds from the current history, or a forced reload could leave stale power trades. The unsubscribe replacement must still release the symbol subscription when Model is non-null. Tests should pin down three things: the visible range after a reload for Manual and KeepInView windows, correct power trades after a forced reload, and that no subscription is left after dispose.